Each engine test that needs game data builds its own temporary Resources folder, writes its own hand-picked asset files, points Resources.rootPath at it and tears it down again. Services and framework tests repeat this, and new scene tests, such as one for the splash scene, need a wider set of assets. I want one shared game-data fixture so every such test gets the same consistent data without copying setup code.

Right now the services test class is an EngineTest that also implements IDisposable. Its constructor makes a random temp root and sets Application.persistentDataPath under it. It writes the Monetization, Experience, Game and BuildVersion files plus an empty PlaneBundleLibrary with escaped-quote JSON, sets Resources.rootPath, and then initializes Analytics, Monetization and Experience the way the splash scene would. Its Dispose clears rootPath, calls base.Dispose and deletes the directory. The framework tests carry a near-copy with the forest theme assets. The splash scene test would need both sets, plus probably a level pack library and localization, so the copies would keep spreading.

I'm moving all of that into an abstract base that writes the union of assets and owns the cleanup. The services tests then just derive from it and keep only the service initialization in their constructor. A superset is simpler than per-test asset lists. The extra files are small, though I should check that none of them changes what these services load. Dispose stays a `new` method that hides the base one, same as before, so disposal still goes through this class, and the base class has to keep that ordering. The existing service tests passing unchanged should pin down that the shared data matches what they relied on: fuel max 5, a 10000-coin shop entry, and 100 experience per level.